The countdown timer shown before a round has no test coverage. It should display "3", "2" and "1" in order, one per second, and then hide itself after about three seconds. A test is needed so that regressions in the pre-game countdown are caught.

The Timer component exposes a timerRenderer, an array of timerSprites and a ShowTimer coroutine, and it tracks progress in Num. Nothing in the shooter tests checks what the countdown actually shows or when it finishes. I am adding only a test and leaving Timer as it is. The test builds a Timer through Host.Lay, attaches a SpriteRenderer, assigns three named sprites and starts ShowTimer. It then steps frames while the object stays active and records the sprite name each time it changes.

The test pins down four things: the sequence is exactly "3", "2", "1"; the object deactivates with Time.time between 2.9 and 3.1; Num ends at 2, which is probably the last index used; and a guard stops the loop at five seconds so a timer that never hides cannot hang the run. Recording only changes in the name means frame rate does not affect the result.